When user-defined field definitions are loaded, a table-type field comes back with no list of choices. Any screen or code that offers a pick-list for that field has nothing to show. Table fields should come back with their table items as options. Each option should carry the item's name, key, alternate sort value, inactive flag and default flag. The options should be ordered the way users expect for the requested culture, so pick-lists are complete and sorted correctly.

At present the loop that builds the found definitions calls Definition(s) and sets TypeId from UdfAccess.UdfTypeId. It then sorts the definitions with a culture CompareInfo. Nothing reads the UdfSetupTableItem records, so a definition whose DataType is UdfDataType.Table has its Items left empty. Other parts are starting to treat table values as chosen options. MxTable's Text joins the items' FieldValue one per line, and UdfSetupTableItem.CompareWithOption matches by Key and otherwise by name. So the definitions need options whose value and text are the item's name and whose Key is the item's key.

I will add a small internal helper, Items(store, d, cultureName), and call it only for table-typed definitions. It reads all UdfSetupTableItem rows whose SetupKey matches d.Key. It sorts them with the same culture comparison, case-insensitive, using AlternateSortValue when that is set and Name otherwise. This mirrors how SortValue orders the definitions. Then it fills a fresh OptionList, copying Key, AlternateSortValue, Inactive, and Default (true when not zero). Reading every item once per table definition is simple but scans the whole set each time. That is probably fine for small setups, but it is worth a look if there are many table fields. Inactive items are kept, not filtered, so callers can decide. A test should pin down the following: only the items of the matching setup are included, the culture sort uses the alternate sort value with fallback to name, the flags map correctly, and non-table definitions are left untouched.